When the counter configuration dialog is opened from the main window with the older single-counter constructor, the copy-target list is always empty. It should list the card's counters so settings can be copied to other channels, as other openers already allow.

Right now m_FT_DaqCntMaxChan is set by only one constructor, the third. The FormCounterConfig(Counter Ch) constructor leaves it at 0, so InitCbxAxes adds no items and the copy target list stays empty. The main window opens the dialog this way for GlobalVar.myCounter[0], after opening every counter up to a count it already knows. The dialog has no other way to learn how many channels the card has.

I'll add an optional uint parameter that defaults to 0 and store it in the field before InitCbxAxes runs. I'm not adding a new overload. Existing callers of the one-argument form keep compiling and keep the old empty-list behaviour. The main window's call then needs to pass its count. I'll update the field's summary comment to match.

A test should open the dialog from the main window and check that the copy-target combo lists entries bounded by the card's counter count. It should also check that the one-argument form still gives an empty list.